When a resource method has several out parameters, every result entry is keyed by the method's name, so a caller can't tell which value belongs to which parameter. Each returned value should be identified by its own parameter's name while still getting that parameter's type.

Right now AddNewEntry handles a method id by taking the method's parameters that are not marked as in. It counts the existing entries whose ID equals the method name and uses that count as the index of the next out parameter, which gives the new entry its type. ExecuteResourceAction calls AddNewEntry(method.Name) once for each out index. I want it to rename each entry to parameters[index].Name after setting its value. Once I do that, the count in AddNewEntry stops working. Renamed entries no longer match the method name, so every later call would get index zero and the wrong type.

I'll keep the type lookup by position and widen the count. It should also include entries whose ID matches the name of one of the method's out parameters. There is an edge case: an unrelated entry already in the collection might share a parameter's name and throw the index off. That is probably rare, but it is worth a look. The remarks need updating too. A test should call a method with two or more out parameters of different types. It should assert that each entry has its parameter's name and the matching type and value.